In the search box, pressing Enter is meant to jump to OK and press it. When the company box is hidden, though, the focus goes past OK and the wrong control gets the Enter. Enter should confirm the form whether or not the company box is showing.

Right now txtSearch_KeyPress turns Enter into two Tabs followed by an Enter. Tab follows TabIndex order and skips controls that are not visible. So two Tabs reach OK only when txtCompany is one of the controls in between. When txtCompany is hidden, one Tab is already enough to reach OK, the second Tab carries focus past it, and the Enter goes to the wrong control. I'm inferring that txtCompany sits between the search box and OK in tab order. The TabIndex values still need a look to be sure.

The smallest fix is to send the second Tab only when txtCompany.Visible is true. Another option is to focus OK directly or call its click handler, which would be sturdier. But it changes how the key path works in a form that already relies on SendKeys, so I'll keep the current approach and update the doc comment to match. A test should check both cases: with the company box visible and with it hidden, Enter in the search box should trigger OK.